The venue reports drop everything that happens on the last day of the chosen range. When I pick an end date, transactions and reservations from that day (except any stamped exactly at midnight) are left out, so totals come out short. When the end date carries a time of day, the range can instead run into the next day. The end of the range should cover the whole selected end day, in every query that filters by date. Also, the expense-tax column in the company totals should carry a name that says it is tax, like the other tax columns next to it.

Every date-filtered query here passes @endDate (or @EndDate) as pEndDate.AddDays(1).AddSeconds(-1).Date. The intent is plainly "last second of the end day", but the order of operations defeats it. If pEndDate is midnight, adding a day and taking off a second gives 23:59:59 on the same day, and then .Date truncates that back to midnight, so the upper bound is the very start of the end day. If pEndDate carries a time, say mid-morning, the arithmetic lands on the next day and .Date gives midnight of the following day. Either way the bound depends on whatever time the caller happens to pass, and in the common midnight case nearly the whole last day is excluded.

The cure is to truncate first and then extend: pEndDate.Date.AddDays(1).AddSeconds(-1). That always yields 23:59:59 on the calendar day of pEndDate, regardless of time component, which matches how @startDate is already built from pStartDate.Date. I am keeping the same shape rather than switching the SQL to a half-open "< next midnight" comparison. That would be more exact, but it means rewriting each WHERE clause, and the comparison text is spread across many string-built queries, including the SQLWhereDate fragment and the inline subqueries in the company totals. Fixing the parameter value touches one expression per call site and leaves the SQL untouched.

The pattern appears in several methods, including the three back-to-back queries sharing SQLWhereDate and the large totals query, so I need to fix every occurrence, covering both parameter-name spellings, @endDate and @EndDate. Missing one would leave a single report still disagreeing with the rest. I should search the file for AddSeconds(-1).Date afterwards to be sure none remain.

An edge case I am knowingly living with: the parameter is SqlDbType.DateTime and the bound is 23:59:59 with no fractional part. Assuming the queries compare with <=, anything stamped in the final fraction of a second before midnight would still fall outside. That is far narrower than the current loss of the whole day and matches the original intent, so I accept it for now; a half-open bound would be the later improvement if it matters.

In the company totals query, the last subquery sums trans.Tax for expense rows but is aliased TransExpenseCompany, while its siblings are TransExtraCompanyTax, TransExtraCompanyLevy1 and so on. I am renaming it TransExpenseCompanyTax so the name says what it holds. Anything that reads that column by name — code consuming the returned DataSet, report bindings, grid column definitions — has to be updated in step or it will miss the column at runtime. Those readers still need a look across the project before this goes in, since the rename is only safe if every reference moves with it.

For tests, the key thing to pin down is the computed end bound: for pEndDate at midnight, at a mid-day time, and at 23:59:59, the value should be 23:59:59 on that same calendar day, never midnight of that day and never anything on the following day. An integration check against seeded data should show a transaction at midday on the end date included and one just after midnight on the following day excluded. A check on the totals query should assert the result contains a TransExpenseCompanyTax column holding the summed expense tax.